When the server answers with an error that carries extra structured data, the client currently drops it. Announcement publishing, for example, returns choix_requis along with the options the user can pick, and the client loses those options. Callers need that payload on the thrown ApiErreur so they can show the choices and retry with one of them.

Today, when a response fails, the client deserializes the body into Enveloppe. If Erreur is present, it builds an ApiErreur from the status code, Code (defaulting to "erreur"), Message (defaulting to "Erreur" plus the status) and Field. Anything else in the error object is ignored, because Enveloppe.Detail only declares those three properties. So when the server reports choix_requis with an options array, the caller sees only the code and has no way of knowing which values it may send back.

I'll add an optional Details property to Detail as a JsonNode. The shape differs from one error to another, so a loose node fits better than a typed record. It defaults to null, which keeps bodies without details deserializing as before. I then pass it through to the ApiErreur constructor. That constructor, and a Details property on ApiErreur, still need adding elsewhere. The test should publish while another announcement is already on the home page and assert both the code "choix_requis" and Details["options"][1]["valeur"] == "actuelle", then retry with "actuelle" and confirm it succeeds.